On the GInvoice form, two problems need fixing. When fetching the invoice number fails, the error is silently swallowed with nothing logged. Also, grid cell key filtering may fire more than once per keystroke after repeated edits. Errors should be logged, and the check should run exactly once.

The method that sets txtInvoiceNo.Text from Program.ObjInvoiceDL.GetInvoiceNumber catches Exception and does nothing, so any failure leaves the field blank with no trace. Other handlers in the form probably follow a pattern where LogMessage is built from this.Name, the current method name via MethodBase.GetCurrentMethod(), ex.Message and ex.Source, and then passed to Program.oGlobal.objLog.WriteExceptionLog. I'll name the exception and follow that same format rather than invent a new one. Rethrowing or showing a message box would change behaviour users see, which isn't asked for.

The editing-control-showing handler attaches AmiGridView.CheckKeyDigitForRCPT to e.Control.KeyPress every time a cell enters edit. The grid likely reuses the editing control, so handlers pile up and the check runs several times per key. Removing the same delegate first is harmless when none is attached and keeps exactly one subscription. A test should edit a cell several times and confirm the key filter runs once per keystroke.